When a chat message lists fewer companions than there are companion icon slots in ListPartChatText, the extra slots keep whatever icons they showed before. Because list parts are reused, stale companion icons from an earlier message can appear. Those slots should be cleared instead.

Right now the companion setup splits logData.Msg on ';', then splits the first part on ','. It computes companionCount as the smallest of the id count, iconCompanions.Length and textureCompanions.Length. Then it calls SetMonsterIcon for each of those slots. An id that fails to parse becomes 0. Any slot past companionCount is never touched, and the comment says so directly: such slots are "left as they were". This class is a UIDynamicListPart, so a part is probably recycled between rows. A row with two companions can therefore inherit a third icon from a previous row.

The fix is a second loop from companionCount up to the smaller of the two array lengths, calling SetMonsterIcon(0, …) on each slot. Id 0 is already the path for unparseable ids, so it is the existing "empty" case and I don't need new hiding logic. I also need to check that SetMonsterIcon with 0 really blanks the icon and texture. I'll update the comment to say the extra slots are cleared. A test should fill the part with a long companion list, then a shorter one (including an empty first segment), and assert that the trailing slots are cleared.